The library ingest pipeline's services aren't wired into the web app's startup. Nothing resolves them, and no scans or imports run on a schedule. Ingest should be usable from the app. Scans and imports should run on their cron schedules and appear as runnable background jobs. The workers should start only when the application database passed its check.

Startup already has a "Library ingest and inventory" section. It only registers StartupRunReconcilerService as a hosted service inside the appDatabaseSafe block. The ingest pieces exist but aren't registered: the lock service, the job coordinator, the archive and image-conversion helpers, the volume monitor, and the ingest and import services. Any controller or worker asking for them would fail at resolution. The coordinator has to be a singleton, because the scan service enqueues IngestJob instances on it and the runner consumes them. The lock and the helpers can be singletons too. LibraryIngestService and LibraryIngestImportService probably touch the DbContext, so they stay scoped. These registrations sit outside the appDatabaseSafe guard so the request-side code can still resolve them.

The runner, scan and import workers write to the database, so they go inside the guard. I'm using AddMonitoredHostedService for them, which probably also registers each concrete type. The scan and import workers are also IBackgroundJob. I'm forwarding them through a factory to the same instance rather than adding them again, because a second registration would give a separate copy that isn't the hosted one. A test should check that the IBackgroundJob entry and the hosted service resolve to the same object. It should also check that the workers aren't registered when the database check fails.